Converting an unsigned integer temperature whose result is negative, such as 20 °F to Celsius (about -6.7), silently returns a meaningless value instead of failing. Conversions whose result does not fit in a uint should raise an overflow error so callers don't get a bogus number.

The uint overload of CalculateTemperature converts the input to double, calls the double overload, and casts the result back with a plain (uint) cast. That cast runs unchecked, probably because the project does not enable checked arithmetic. So a negative result like 20 F to C gives an unspecified value rather than an error, and so does anything above uint.MaxValue. The doc comment already names the negative case but does not say what happens. I could clamp to zero or change the return type, but either would change what callers get without telling them. Wrapping the cast in checked keeps the uint signature and makes out-of-range results throw OverflowException. I'll update the comment to say so.

Truncation toward zero still happens first. A result such as -0.5 truncates to 0, which fits, so it does not throw. A NaN result would throw. Callers of this overload still need a look to see whether any should catch the exception. A test should pin down that 20 F to C throws OverflowException and that an in-range conversion like 212 F to C still returns 100.